The comment on currentBoostType in FPSMotor lists a numbering (0=none, 1=DashSpeed, 2=DashDuration, 3=JumpHeight, 4=AirJump, 5=HoldGravity) that no longer matches the boost enum it mirrors. Anyone reading or setting the value gets misled. The comment should describe the current mapping. The speed-override getter also needs a small tidy.

currentBoostType is a hidden int, and its comment still lists six values: dash speed, dash duration, jump height, air jump and hold gravity, plus none. The boost types now appear to be grouped into HackableBoost.BoostType with None, DashBoost, JumpBoost and GravityBoost, though I should confirm that enum's exact order before writing the numbers. Changing the field to the enum type would touch serialization and every caller that assigns an int. So I keep the int and make the comment point to (int)HackableBoost.BoostType with the correct 0–3 values. The separate boost float fields stay as they are.

In the movement-speed getter, the top speed override is clamped into a temporary and then returned. I fold that into a single return. The behaviour stays the same: the last pushed override wins, it never drops below 0.1, and with no override the getter falls back to sprintSpeed or baseMoveSpeed. Neither edit changes runtime behaviour, so no new test is needed beyond the existing movement checks.